A DSF export or backup leaves out each panel's data file (the PIF data). The exporter is handed those bytes but throws them away. The archive should carry them like the panel's notes and accounts, so that importing or restoring the archive brings them back.

Today SetPIFData has an empty body, so the bytes it receives never reach the archive. The descriptor struct in this file that holds a block's Offset and Size has nowhere to keep the payload. I am adding a byArray field to that struct, the same way the panel notes keep their bytes. SetPIFData can then store the bytes, set Size and register a TOC entry keyed "DATABASE;PIFDATA;" plus the panel GUID. The writer emits the bytes right after the panel data and before the notes. I prefer this to writing the bytes out at call time, because offsets from AddToTOC only hold if the write order matches the order of the registration calls. The header comment on the writer needs updating to name the data file in that order.

Panels with no PIF data keep byArray null and must be skipped, just as notes are. In this file I also rename sNumOfRecords to sNoOfRecords in the Time Window export. That is cosmetic: the activity-log text and eActivityTypesID.DatabaseExported stay the same. A test should check three things. The PIFDATA TOC entry exists with the right size. Its offset points at the PIF bytes, which sit between the panel data and the notes. Panels without PIF data keep the rest of the layout intact.